When a component download fails, the exception escapes and the app crashes or aborts without telling the user anything. Listing firmware before any successful firmware sync also fails because there is no report yet. Both cases should fail gracefully: an error message for the download, an empty list for firmware.

Right now the component download awaits ApplicationRepo.DownloadFile directly. Any exception it throws, such as a network failure, propagates out of the method unhandled. I'll wrap that call so a failure goes to ErrorReport with a "component download has failed!" message plus the exception text, passing false as the second argument, and the method then returns null. Callers probably already treat null as "nothing downloaded", but I still need to check that each one handles it. The existing file-existence check after the download stays as it is.

For firmware, FirmwareRepo.ReadReport reads from _firmwareFolder and expects report.json to be there. That file only exists after a sync has succeeded. I'd rather check File.Exists up front and return an empty List<FullComponentInfo> than catch whatever ReadReport throws, because a missing report is an expected state and not an error. Tests should cover two things: a throwing download yields null and reports the error, and a folder without report.json yields an empty list.